Looking up an audio name fails with a null reference when the audio table has not been built yet, so callers must know to initialise it first. The asset bundle loader also carries on to the streaming path in cases where it should hand back its result. Both should just work.

The lookup by sourceName indexes Instance._allAudioJsonData directly. If nothing has called MakeAllAudioFileDictionary before this point, the field is null and the lookup throws. I am going to build the dictionary lazily on first use, inside the lookup itself. That is simpler than tracking down every caller's startup order, and it does nothing once the table exists. I should still check whether MakeAllAudioFileDictionary can leave the field null, for example when its source data is missing. If it can, the indexer still throws. A test should look up a known name on a fresh instance and expect the mapped name rather than an exception.

In the two bundle-loading branches, the persistent one and the streaming one, return assetBundle sits inside an inner block, just after the try/catch that logs load failures. When that block is skipped, execution falls through toward the streaming read. I am moving each return one level out, so an outer branch that matches always returns, even when the result is null. That drops any fallback the fall-through gave. I need to confirm callers handle a null bundle, and a test should cover the case where the inner block is not entered.